In the downloader, the value returned by InitializeDownloadTask and passed into the IEDownloadVideo, IEDownloadBytes, IEDownloadImage and IEDownloadAssetBundle coroutines is called `www`. It is not a WWW object. It is a function that builds a new WWW request each time it is called. The coroutine wrapper classes and their manager also use a bare `c` for the enumerator they wrap. These names make the code harder to read and invite misuse, for example treating the value as a request already in flight. Rename them so each name says what the value is, with no change in behaviour.

Today InitializeDownloadTask declares a local `System.Func<WWW> www`. It assigns it a lambda that calls either WWWHelper.CreateAssetBundleWWW, with the URL, parameters, headers and version, or WWWHelper.CreateGetWWW, depending on isAssetBundle. It returns that delegate, or null for an empty URL, in which case HandleEmptyUrl has already told the task. Each public DownloadX method holds the result in a local named `www`, returns early on null, and passes it to the matching IEDownloadX coroutine. That coroutine's parameter is also named `www`, and it forwards the value to IERunDownload.

The problem is purely in the naming. `www` reads like a WWW instance, so anyone reading IEDownloadX or IERunDownload could assume a request was already created upstream. In fact nothing is built until the delegate is invoked. That deferral probably matters: the request is created inside the coroutine rather than when the task is queued, and IERunDownload may invoke the delegate more than once. I still need to check IERunDownload to be sure. In the coroutine helpers, `c` for the wrapped IEnumerator in CoroutineExtendBase.Init, the CoroutineExtend and CoroutineWWW constructors, and CoroutineExtendManager.CoroutineState tells the reader nothing.

I am choosing `createWWW` because it names the action the delegate performs, and it reads naturally at the call site as something you invoke. I considered changing the type instead, either by passing a built WWW or by introducing a named delegate type. Passing a WWW would move request creation earlier and change timing, which is exactly what I must not do here. A new delegate type adds surface for no gain over Func<WWW>. `wwwFactory` would also work, but `createWWW` is shorter and matches the verb-style WWWHelper calls. For the enumerator, `coroutine` is the obvious name and matches how the classes describe it.

The null check after InitializeDownloadTask must keep exactly the same meaning. The empty-URL path must still return before any CoroutineWWW is constructed or queued. The asset-bundle flag still selects CreateAssetBundleWWW for DownloadAssetBundle, which passes true, and CreateGetWWW for the video, bytes and image paths, which pass false. Each path still registers its own OnDownloadXFinished as OnError before HandleDownloadRequest. I must not touch the lambdas' captured arguments.

The parameter renames are on public members: the IEDownloadX coroutines, the CoroutineExtend and CoroutineWWW constructors, and the protected Init. A call by position is unaffected. A caller using C# named arguments, such as `www:` or `c:`, would stop compiling. So I need to search the project for named-argument uses of these parameters and update them. The wider rename touches the coroutine helper files alongside the downloader, and there may be more spots using the same short names that I should sweep for consistency.

Since behaviour must not change, tests should pin down that it doesn't. A download with an empty URL should report through HandleEmptyUrl and queue nothing. A normal bytes, image or video download should build its request through the GET helper. An asset-bundle download should build it with the version passed through. A forced stop should still reach the OnDownloadXFinished handler via OnError. If existing tests cover these, a clean compile plus a green run is the main check.